Material (.mtl) texture statements that chain several options are validated wrongly. A line such as "map_Kd -blendu on -mm 0 1 -boost 2 a.png" is well formed, yet the checker loses its place after the first option and misreads the rest. Every texture statement kind that takes options has the same fault. After any option and its values, whether -blendu/-blendv/-cc, -clamp, -imfchan, -mm, -o/-s/-t, -boost, -texres or -bm, the next token should be read as the next option or as the filename. That way, valid files with several options pass and truly malformed ones still fail.

Each texture-statement validator walks the argument list with an index i. At each option it checks that enough tokens remain, checks the option's values, and then moves i forward inside the switch case. The amounts it adds today are the full width of the option: 2 for an on/off flag or a single float, 3 for -mm, and 4 for -o, -s and -t. The loop itself probably steps i by one on every pass as well, so each option actually consumes one token more than it owns.

That extra step is the bug. After "-blendu on", i lands on the token after the next option's name rather than on the name. In "-blendu on -mm 0 1 -boost 2 a.png", the scan resumes at "0" instead of at "-mm", so the following option is never recognised as one. A single option before the filename only hides the problem when the skipped token does no harm, and that is why simple cases such as "map_Ks -o 1 2 3 a.png" still pass. The fault only shows once options are chained.

The same off-by-one appears in all four option switches: the one that includes -boost, the one that includes -imfchan and -texres, the one that also accepts -bm, and the last one with only clamp, -mm, -o/-s/-t and -texres. I want one consistent rule in every block. Each case advances i past the option's values only and lets the loop step past the final value. So on/off and single-float options add 1, -mm adds 2, and -o/-s/-t add 3.

The other route would be to change the loop so that it no longer steps i on its own and each case owns the whole advance. I am not taking it. The advance for the option name alone, and for any non-option path through the loop, would then have to move into every branch, which touches much more code and risks new mistakes. Adjusting the per-case amounts keeps the loop as it is and keeps each change local.

The count guards, such as arguments.Count - i < 3 for a one-value option, < 4 for -mm and < 5 for -o/-s/-t, stay as they are. Each one needs the name, the values and one more token after them, and that still holds once i lands on the last value. With the loop's step, the next pass starts on that extra token. The value checks through IsFloat, AllFloats, the on/off comparison and the Channels lookup for -imfchan also stay the same. I still need to confirm that the code after the loop treats the token where i stops as the filename. With the corrected advance, that token should be the first one after the last option.

The new test case "map_Kd -blendu on -mm 0 1 -boost 2 a.png", expected true, covers an on/off flag, a multi-float option and a single-float option in one line. That is exactly the chaining that fails today. The existing rejections, such as "-blendu maybe", "-boost a.png" and -boost on map_d, should keep failing. More chained cases would be worth adding for the other statement kinds, for example -clamp followed by -imfchan, -o followed by -s, and -bm followed by -texres on bump, so that each block is covered.